Two menu bugs cost players. On a locked stage the screen shows "LOCKED" and "PLAY MORE GAMES TO UNLOCK", yet the Play button is still there and can start the stage. In the shop, buying a random hero skin (600 gold) or hat (1200 gold) takes the gold before the game looks for an item the player doesn't own yet. Once everything is owned, the player pays and gets nothing. A locked stage should offer no way to play it, and a purchase should cost gold only when it actually unlocks something.

When the level-lock branch runs, the menu turns on the `level_lock` sprite and changes the `t_stage` and `t_description` texts, but it never touches `b_Play`. The button stays live on a stage the player hasn't unlocked. I'll move `b_Play` far off screen by setting its localPosition to 9999 on x. That stops it being tapped without disabling the GameObject. A disabled object would break any later `GameObject.Find("b_Play")`, because Find doesn't return inactive objects. I still need to check whether the else branch for unlocked stages puts the button back. If it doesn't, browsing from a locked stage to an unlocked one would leave Play hidden.

In the two purchase methods, the gold is taken and `RefreshGold` is called as soon as the `>= 600` or `>= 1200` check passes. Only after that does the loop over `i` from 1 to under 100 look for a `Skin`/`Hat` key whose PlayerPrefs value is 0. If no try finds one, nothing unlocks but the gold is already gone. The fix is to move the deduction and the refresh inside the branch that finds an unowned item, next to `i = 200`. That ties the charge to the unlock. The gold check stays where it is, so a player who can't afford the item still isn't charged.

The way `num` is picked isn't clear at a glance and is probably random. So a player missing only a few items might fail all the tries and keep their gold, which is still better than losing it. A test should buy with every skin and hat already owned and assert the gold doesn't change. It should also assert that one successful buy costs exactly 600 or 1200. A third test should check that on a locked stage Play can't be reached.